The DeepSeek protocol converter has two problems that show up under load and when DeepSeek returns errors. First, every upstream call can build a brand-new HTTP client and handler, both when a proxy URL is configured and when no client factory is available. Under sustained traffic this churns connections and can exhaust sockets. Second, when a client asks for stream:true and DeepSeek returns an error status, the response is still sent back as an event stream. The caller then gets a broken or misleading stream instead of the upstream error. Connections should be reused, and error responses should reach clients as normal responses.

Right now CreateHttpClient has two paths. When HttpProxyUrl is set, it builds a new HttpClientHandler with a WebProxy and wraps it in an HttpClient that owns the handler. Otherwise it asks HttpClientFactory for "ProxyClient" or falls back to a plain new HttpClient(). Both the proxy path and the fallback make a fresh handler per request, so connections are never pooled across calls. I'll keep a static shared handler for the no-factory fallback. For the proxy case I'll keep one cached handler keyed by the proxy URL. It's rebuilt only when the URL differs from the cached one, and access is guarded by a lock because the converter probably serves concurrent requests. Clients are built with disposeHandler: false, so disposing a per-call HttpClient doesn't tear down the shared handler. I'm still creating an HttpClient per call because the method adjusts Timeout per call (infinite for SSE). A single shared HttpClient would make that setting race. A per-URL dictionary is an option, but a single cached slot is enough when the proxy URL rarely changes. The cost is that a URL change swaps in a new handler and leaves the old one undisposed. Clients already in flight keep their reference to the old handler, so that's acceptable.

The second issue is in the response path. It treats the response as a stream when isStream (the upstream reports an event stream) or isClientStream is true, even if upstream returned a 4xx/5xx JSON error. I'll narrow the client-driven half so it applies only when upstreamResponse.IsSuccessStatusCode. If upstream itself sends text/event-stream, isStream alone still selects streaming. Otherwise errors fall through to the non-streaming branch, which probably relays status and body; that needs a quick check.

Tests should cover three cases. A stream:true request whose upstream returns an error status with a JSON body should get a non-SSE response carrying the upstream body. Repeated calls with the same proxy URL should reuse one handler, and changing the URL should produce a new one.